Cell occupancy on the floor grid is compared against the bare numbers 0 and 1 throughout the path-finding, movement, room-generation and placement code. Readers cannot tell what those numbers mean. The states should be named consistently everywhere, and behaviour must stay exactly the same.

Today `WorldPathFinding` reads `p.State == 1` to collect the points it treats as blocked for `Plan`. It reads `p.State == 0` to decide where to instantiate marker objects, and it writes `floorPoint.State = 0` when it builds a new cell. The same 0 and 1 show up in `PlayerMove`, `PlayerMove_New`, `GenerateRoom`, `PlayerOP` and `GameSingleInstance`. From usage, 0 seems to mean a free cell and 1 a cell taken by a building. I want one named set of states, `PointState.PlayerFlag` and `PointState.HaveHousesFalg`, used at every comparison and assignment. A local constant per class would only scatter the meaning again.

Every call site in these classes has to switch together. If `Point.State` is typed as the named type, any leftover comparison against 1 probably fails to build, though a literal 0 still converts implicitly to an enum, so this only partly helps catch missed sites. I still need to check that the member values match the old 0 and 1, in case states are serialized or stored anywhere. A test should confirm two things: state-1 points still land in the blocked list, and free cells still get markers.